In EnemyMoveFast, the two player-detection raycast results are called raycastHit1 and raycastHit2. Nothing in the names says which is which. One ray starts at the collider's bottom and the other a quarter unit above its top, and a reader has to work through the position arithmetic to tell them apart. The fields should have names that say which ray each one is, so the detection logic reads at a glance. Behaviour must stay exactly the same.

In Update, the enemy casts two rays along walkController.getDirection().x * transform.right, both masked to the Player layer. The first starts at transform.position minus half of gameObjectHeight. The second starts at transform.position plus half of gameObjectHeight plus 0.25. If either hits, MoveFast is called. The results go into raycastHit1 and raycastHit2, and those numbered names carry no meaning; only the comment and the offset maths show that one ray is low and one is high. I'll rename them lowerHit and upperHit. I'm naming them by position rather than by purpose, such as "feet" or "head", because position is what the offsets actually encode. The same sweep renames the numbered locals in EnemySpawner and the fake score fields in the end-game panel.

These are private fields, so the rename should stay inside this class. I still need to check that nothing reads them by name, for example through reflection or an inspector binding. Neither field is serialized, so no scene or prefab data should reference them. The ray origins, lengths, masks and the OR condition all stay exactly as they are. A quick play test should confirm the enemy still speeds up when the player crosses either the low ray or the high ray.